The override methods in OrganisationContractServiceProvider (cancel, cancel changes, restore) each store the base call's result in a local variable, only to return it on the next line. This is noise that makes the small methods harder to read. Tidy them up without changing behaviour, in line with other cleanup across the organisation service code.

Each of the three overrides checks that the contract is an OrganisationContract. If it is, the override awaits the matching base method (CancelContract, CancelContractChanges or RestoreContract), puts the ServiceResult<bool> into a local called result, and returns that local. Otherwise it returns new(). The local has no purpose. It is never inspected, logged or modified, and one of the copies also carries a blank line with stray trailing whitespace. Returning the awaited base call directly gives the same value and the same exception behaviour, with less to read.

I could drop the async keyword and return the base task without awaiting it. I'll keep the await instead, because the fallback path uses new() to build a ServiceResult<bool>, and that relies on the method being async. Exceptions also stay with this frame. The type check and the new() fallback stay exactly as they are. Existing tests for cancel, cancel-changes and restore should pass unchanged. At most, a test could confirm that a non-organisation contract still gets the default result.